Stock movement lookups stage document keys in a global temporary table, ##MovimentiMagazzino. Any session on the server can see it, and CREATE TABLE fails if the name already exists. So two users running the lookup at once can collide and break each other's results. Each run should stage its keys privately, without interfering with concurrent runs.

Right now this method opens a DataDB and creates ##MovimentiMagazzino. It inserts one row per filtered warehouse document, with IdDoc, TipoDocumento and Livello, and then presumably joins against the table on the same connection. The double hash makes the table global. That means a second caller that reaches CREATE TABLE while the first caller's table still exists fails, and it could also read rows another session staged. The fix is to use a single hash, which gives a local temp table scoped to the creating session. Each connection then gets its own copy and the name clash goes away. I'm choosing this over building a per-call unique name because the table is only needed on this one open connection.

The same pattern is used in the other places that build ##MovimentiMagazzino, ##OrdiniLavorazioneCrossArea and ##PackingList, so all of them switch together. Every CREATE, INSERT and JOIN reference has to match, and the comments that describe the table as global need rewording. One thing to keep: every statement has to go through the same db instance before it closes, because with a local temp table the connection must not change partway through. I should still check that nothing drops or reuses the table on a different connection. A test should run two lookups at the same time and confirm that both succeed and each returns only its own documents.